During a remote scan, if reading from the virtual channel fails, the scan loop logs the error and keeps waiting, so a channel that stays broken hangs the scan forever. A failed read should end the scan, and the pages already received should still be delivered.

In this controller's read loop, a null from Wts32Api.ReadFromChannel is traced as an error and then skipped with continue. The loop ends only when a DsScanFinishedReply arrives. A null read is what the channel returns when it fails, so a channel that stays broken makes the loop spin on null reads with no way out. I will change the null case to break. The pages collected so far then go through the normal delivery path after the loop, and unrelated message types are still skipped. I prefer break over a retry counter because a null read here probably means the channel is gone, and retrying adds little.

The comment above the loop needs to describe the new exit condition. The other controllers should act the same way. The V0 controller also loops on null, so it gets the same break, and its class summary and the cross-reference comment in the later controller need rewording to match. A test should feed a null read after some pages and check that the loop ends and those pages are still delivered.